Two problems on the truck dispatch screens. For an order in a foreign currency such as HKD, the RMB total adds the freight in RMB to the subsidy, exceptional, other-cost and driver-loan amounts in the order's own currency, with no conversion. The total is wrong for any order that is not in RMB. Those cost amounts should be converted at the order's exchange rate, and the total should stay right after the freight is edited. Separately, load planning's find drops plan lines whose waybill also appears on a truck booking. Any plan that has not yet been assigned to a dispatch order should be found.

In SetTotals, the freight is already converted: PC_AMT_RMB is PC_AMT times PC_AMT_RATE, and a null or zero rate counts as 1. PC_TOTAL_AMT_RMB then adds PC_Addi_Amt, PC_Unusual_Amt and PC_Oth_Amt and subtracts PC_DriverLoan_Amt with no rate at all. Those amounts are kept in the order's currency, so an HKD order ends up with a total that mixes currencies. I will bracket the four amounts (the three costs less the loan), multiply that sum by the same CASE on PC_AMT_RATE, and add PC_AMT_RMB. Reusing the same expression keeps the zero-or-null-means-1 rule, so RMB orders with no rate set come out as before.

The detail screen also works out PC_TOTAL_AMT_RMB in memory from the row. Its sum is the same flawed one: PC_AMT_RMB plus the raw cost amounts. I have to change it in the same way. It should read PC_AMT_RATE with 0 falling back to 1, convert the costs less the loan, and then add PC_AMT_RMB. Otherwise the screen and the database would disagree. The edit-free path for changing the freight probably ends up in SetTotals, but that still needs a look, because the total must follow a new freight as well.

For the find, GetOutStockList_Qry filters on an empty m.TC_PC_NO. It also excludes any plan line whose TC_WB_NO appears in TB_TransTruckDet.PC_WB_NO. A waybill that is also on a truck booking probably lands in that table, which hides a plan that was never loaded. TC_PC_NO on the plan is what actually records whether it has been loaded. So I drop the NOT EXISTS and keep only that test, and update the summary comment to match.

Tests should cover both fixes. An HKD order with freight 1700 and a 100 cost at 0.92 should give 1656. After the freight is edited to 1800 it should give 1748. An existing RMB case with a driver loan should still total 850. The find test should book the same waybill on a truck booking as well and still find the plan line. The NewOrder helper needs a currency parameter that defaults to RMB.